The lookup that picks a base rate from a rate sheet (TarifsBaseItem) for a given billing duration and price tier has no test of its own. If one duration or tier were wired to the wrong field, for example through a copy-paste slip among the thirty rate columns, customers would be quoted the wrong price and nothing would flag it. I want every duration of every tier A, B and C pinned so that each combination is known to return its own rate.

Tarification2018Helper.GetTarifBaseItem takes a TarifsBaseItem, a duration code and a tier code, and returns one of thirty decimal fields. They run from Tarif_DemiH through Tarif_Annee for each of tiers A, B and C. The existing tests in this class cover quantities, such as the weekend count from Qty, but none ties each (duration, tier) pair to its field. A wrong mapping here would not fail anything. It would only shift a price.

I don't want to write thirty separate asserts. I plan to fill the sheet so that every field holds a distinct value that can be computed: the duration id, plus 10 for tier B and 20 for tier C. Then a nested loop over tier from TypeTarifEnum.TarifA to TarifC and duration from FrequenceTarificationEnum.Demi_Heure to Annee can expect duree + 10m * (tier - 1). Because every value is unique, any crossed wire, whether two durations swapped or tier B reading tier A, gives a mismatch that points to the exact pair. Hand-picked values that repeat could hide such a mistake.

This depends on enum values I still need to confirm. The durations Demi_Heure through Annee must be contiguous and start at 1, in the order DemiH, 1H, DemiJ, 1J, 3J, 5J, Semaine, Mois, Trimestre, Annee. TarifA must probably be 1, with B and C following it. If Weekend or some other frequency sits inside that duration range, the loop would reach a code with no matching field and the formula would break, so I'll check the enum before relying on it. No production code has to change. This test only pins the current mapping down.